The editor controls (ZEBEV parameters, weirs, long-term parameters, background images and probably others) keep their record in `currentEntity` as a loosely typed value. Nearly every handler casts it back with `as` before using it. This is noisy. Worse, if the wrong kind of record ever reaches a control, the cast quietly yields null and the code fails later with a null reference, far from the real mistake. Each editor's entity should be known to the compiler as its actual type, so these casts disappear and a mismatch is caught when the code is built.

In this control every `Init…` method and event handler follows the same pattern. It checks `this.currentEntity != null` and then writes `ZebevParametersatzDO entity = (this.currentEntity as ZebevParametersatzDO);` before touching `AlteAusgabe`, `System`, `Kostra`, `MinRegendauer`, `Standardprofile`, `Neubemessung` and so on. The start button saves the database and calls `SimulationStarten`. The results button calls `ErgebnisdatenbankOeffnen`. The takeover dialog gets `uebernimmDlg.zebpar` from the same cast. The weir, long-term parameter and background image editors do the same thing with `WehrDO`, `LangzeitParametersatzDO` and `HintergrundbildDO`, sometimes inline, as in `(currentEntity as WehrDO).Verfahrbar`.

The cause is that the shared base these editors inherit from holds the entity only as a general type, so each subclass has to narrow it again on every use. The null checks in front of the casts are slightly misleading. They confirm that `currentEntity` is set, but not that the `as` succeeded. A record of the wrong type would get past the check and then blow up on the first property access. The checks give a feeling of safety they don't actually provide.

I want the base control to carry the concrete entity type, so that inside each editor `currentEntity` already is a `ZebevParametersatzDO`, `WehrDO` and so on. Then the local `entity` variables can just be `currentEntity`, and the inline casts go away. I considered a per-control helper property that does the cast once. That would shrink the noise, but it keeps the runtime cast and would be copied into every editor. Typing the base means a mismatch is a compile error. Members that come from the shared data-object base, such as `EvdaniaSystem` used next to `Speicherort` in the background image editor, have to stay reachable through the typed entity. I need to confirm that.

The behaviour should stay exactly the same. The `currentEntity != null` guards stay, and they become fully meaningful, because a non-null entity now is the right type. The order in the start handler does not change: save through `EditorManager.MainWindow.SaveDB()`, then start the run. The early return before the default-file-name logic also stays. `uebernimmDlg.zebpar` must still accept the typed entity, and I expect its declared type to be `ZebevParametersatzDO`. I should check that.

Other places need to follow. Every editor that derives from the base has to declare its entity type. Any code that assigns `currentEntity` generically, probably in the editor manager or the base itself, must still compile and must not hand a control the wrong record. In the long-term editor I can also drop the `(Control)` cast on `EvdaniaHelp.SecretHelpParentWindow` in `ShowHelp`, as long as that member is already typed so that `Help.ShowHelp` accepts it. That is part of the same cleanup of casts that add nothing. I still need to go through the remaining editors that are not in this set.

For testing, the main check is that the solution builds. A runtime check should open each affected editor and confirm the same results as before. In the ZEBEV editor: toggling Mischsystem, Kostra/Reinhold, automatic versus manual duration and Neubemessung writes the same properties, and the result and start buttons enable as before. In the weir editor: the movable-weir and Trapez checks still enable the right fields. In the background image editor: the coordinates and pixel size still display. A test that gives each editor no entity at all should show the cleared, disabled state unchanged.